Two problems with light control. First, a colour or temperature command sent without an intensity turns the light off or dims it to zero, because the missing intensity is treated as 0. It should keep the current brightness instead. Second, starting a second intensity or temperature ramp while one is already running leaves the older ramp ticking in the background, so a later Stop cannot halt it. Only one ramp should ever run.

In the batched update, device.TTsdk and device.Isdk are stored before any branch runs, and both use GetValueOrDefault() with no argument. Every branch then sends them. A null intensity therefore becomes 0 for a Saturation, Temperature or intensity-only command. For the transition time, 0 is a sensible default, so I leave that as is. For intensity, the right fallback is the current level, so I pass device.Isdk as the default. That way an omitted intensity resends whatever the device already holds. I'm assuming device.Isdk reflects the current level at this point, which probably holds since it is written on each command, but it is worth checking where it is initialised. I'll update the comment to say an omitted intensity keeps the level.

For the ramps, the comment already says one field holds the timer for both intensity and temperature, and that Stop disposes whichever was started last. Each "Start" assigns a new SOLNOTECTimer(250, true, true) over the field. If a ramp is already running, the earlier timer is orphaned but still raising onTimedout. I could add a guard that ignores Start while a ramp runs, but that would block switching from an increment to a decrement. Disposing any existing timer with timer?.Dispose() before creating the new one handles both cases, and it needs to be done in all four Start paths.

Tests should check two things. A temperature command without an intensity must keep the previous Isdk. Two Starts followed by one Stop must leave no ticks running.